When a player tries to take an item or loot that is already contested, the game has to check whether the current contention owner is still alive. Today that check fails or gives wrong results. The check should read the owner player's Health directly, so dead owners release contention.

In both contention handlers, `underContentionOwner` is set from `info.sender.ID`, which is a player ID. Yet the health check passes that value to `PhotonView.Find` and then reads `.owner.customProperties["Health"]`. `PhotonView.Find` looks up a view ID, not a player ID. The lookup can therefore return null and throw, or it can land on some unrelated view and read another player's health. In either case a dead contention owner may never lose the item. The fix is to look the player up with `PhotonPlayer.Find(underContentionOwner)` and read `customProperties["Health"]` from that player directly. Going through some view owned by the player would only add an indirection that doesn't fit what the ID stands for.

The `doesOwnerPlayerExist` check short-circuits before the Find. That should keep a player who has left from causing a null dereference, but I still need to confirm that it tests the same ID against the player list. I also need to check that "Health" is always set, because the `(int)` cast will throw if the property is missing. A test should set contention to a player whose Health is 0 and confirm that a second player can then take the item, and that the item stays contested while the owner is alive.